The setup item label in the treatment plan view shows only a bare number, such as "1", with no surrounding text. It should use the localized label text for that parameter, with the one-based setup number filled in, so it reads like the other localized labels.

Right now InitializeSetupItemView sets _setupNameText to the setup index plus one, turned into a string. Nothing else goes in. The comment says the format string, StringCode.Patient_Detail_Param_Info3, was left out because the string table wasn't available. That table can now be reached from Talmero.Core.StringTable, so I can fetch the format through GetString and pass it to string.Format with Index + 1. I'll keep the one-based numbering and the comment explaining it, and drop the note about the missing table. I'm using a static import of StringTable here. In the localization code, where Unity's own StringTable type would clash with the name, an alias probably settles which one is meant.

The format string needs a {0} placeholder. If it has none, the number silently disappears. If it has a bad placeholder, string.Format throws. A test should check that index 0 gives a label containing 1 in the formatted text, and that the text comes from the table entry, not from the bare number.